Picking a Revit reference plane for the alignment check always fails with "degenerate geometry", even when the plane is perfectly ordinary. Users need a valid plane built from any normal reference plane so they can run the check against it.

Right now the code takes the vector from BubbleEnd to FreeEnd and crosses it with plane.Direction to get a normal. But in Revit, Direction is the in-plane direction running from bubble to free end, so these two vectors are parallel. Their cross product is always near zero. That means normal.GetLength() falls at or below PlaneMath.DefaultLinearEpsilonFeet, and the degenerate-geometry exception fires for every plane. The old comment also misreads Direction as a second, independent in-plane axis.

The fix is to use plane.Normal directly and stop deriving the normal from two vectors that can never span the plane. I'm keeping the length check as a guard and rewording its comment. BubbleEnd stays as the origin passed to Create, along with the name label. A test should confirm that a reference plane whose normal is nonzero gives a plane with that normal, and that no exception is thrown.